When a licence restriction blocks an action in the Designer, such as starting an exchange, the user is not told which restrictions are broken or why. The HTML dialogs should list each broken restriction on its own line. After the shop's data changes, it should also be possible to reread the restrictions rather than rely on the first read.

Today this class can only load the restrictions once. The existing parameterless TryLoadData calls Restrictions.LoadData(DbEngine) under a guard that, going by its purpose, skips the call once they are loaded. So after the data changes there is no way to refresh them. I am adding an overload that takes a reload flag. With the flag set and a DbEngine present, it always calls LoadData. Otherwise it falls back to the plain TryLoadData, so without a database the overload itself never calls LoadData. The class also gets an Infrastructure property. The modules set it, so I need to check that every caller actually does.

For the messages, I turn the list of invalid RestrictionValidityInfo into text. Each entry uses its GetViolationRemark. When that remark is null or empty, the entry falls back to "key: current / enabled", and the entries are joined with "<BR>" for the HTML dialogs. This is the same per-line format MSRestrictionListBox uses, so both places read the same. Tests should cover these cases: an empty list gives an empty string, an empty remark falls back to the key form, several entries are separated by "<BR>", and a reload with a null DbEngine does not call LoadData directly.